The report-sending code in the WinForms exception reporter is hard to read. The challenge variables have cryptic names like ch1, ch2 and chres. There are unused locals, fully qualified type names where short ones would do, and a needlessly verbose way of making a cancellation token in the overload without one. Please tidy this method so its intent is obvious to the next person who reads it. The request sent to the endpoint must stay the same: the same form fields, the same challenge answer and the same attachment handling.

SendReport first does a GET on the configured POSTAddress. The reply is "id,value". The method splits it on the comma and MD5-hashes the ASCII bytes of id followed by value. It formats the hash as uppercase hex and lowercases it to get the answer. It then builds a MultipartFormDataContent with "id", "response", "subject" and "message", plus any SendArgs, and then the attachments. The logic is fine. The names are the problem. ch1, ch2 and chres say nothing, so I rename them challengeId, challengeValue and challengeResponse. challengeId and challengeResponse are declared outside the HttpClient block because the POST uses them later, so both renames must reach those uses.

Two locals are dead. values is a List of KeyValuePair that is created and never filled or read. includesScreenshot is set to false before the attachment loop. I remove both, but first I need to check the rest of the loop and method for any later read of includesScreenshot, because removing it would then break the build. The overload without a token builds a CancellationTokenSource in one local and pulls its Token into a second local before delegating. I collapse that into one call with a new source's token. CancellationToken.None would mean the same thing. Still, keeping a fresh source makes the cleanup plainly behaviour-neutral, so I leave that choice for later.

Some names are spelled out in full when the short form would do. MD5 and StringBuilder are already used unqualified in this method, so the cryptography and text namespaces are imported, and System.Security.Cryptography.MD5.Create and System.Text.Encoding can be shortened. System.IO.Stream becomes Stream. That needs a using for System.IO at the top of the file, and I still need to check whether one is there and add it if not.

None of this may change what reaches the server. The field names "id" and "response" stay as they are, since the comment says the endpoint reads exactly those. The hash input order stays id then value, and the answer is still lowercased. A short GET reply with fewer than two parts still throws inside the try and goes to the same catch, and the catch's cancellation filter is untouched. Cancellation checks before and after the GET are also unchanged.

A test should lock in the wire behaviour so that renames cannot quietly change it. It should feed a known "id,value" reply and check that the POST carries "id" equal to the id. It should check that "response" equals the lowercase hex MD5 of id followed by value. It should also check that the subject reads "Error Report" when MainException is set and "Feedback Report" when it is not. A second case should give a one-part reply and confirm it takes the failure path.